Several enum members used throughout the match and player code have names that say nothing. Examples are the soul kind that marks a computer-driven player and the result that signals an animation track has finished. Checks like "is this player computer-controlled" cannot be read at a glance, which makes the AI and animation logic hard to review and easy to get wrong. These members should get descriptive names. Behaviour must stay exactly the same.

In this file the player description writer compares player.Car.Soul against SoulKind.dqf in two places. One is the stamina branch that shows form-of-day info. The other is the branch that prints the level key and an aggression-derived number. The animation loop compares the result of track.bhn against ActorResult.daf before reading track.dah. From the surrounding use, dqf is clearly the computer-controlled soul: it gets a Level and an Aggression, and CoachData sets it for the coach opponent. daf is the "track finished" result. I'm renaming the members to SoulKind.Computer and ActorResult.Finished, alongside Human, None, Backhand and gp.Main elsewhere. This is a rename of enum members, not a new wrapper or helper like an IsComputer property. That keeps every call site a plain comparison and leaves the underlying values and any serialized or network data unchanged.

Because it is a rename, every reference across the project has to move at once. That includes the PlayerController partials, CoachData and PeerSync. A project-wide search for each old name should come back empty before building. The build itself is the main guard. Regression checks should confirm that AI players still get level and aggression text, and that animation states past 74 are still handled once a track finishes. The check compares against Human in one place and Computer in another, in the server selection code, and that should be kept as it is rather than "fixed".